The rune description popup's background does not always get sized to its content. On some paths it opens with whatever height it had last time, so it looks clipped or padded. The background should match the number of bonus lines every time the popup is shown.

Right now `mSelectRuneView._desbg.height` is set to `2 * Labheight + (count / 2) * Labheight` inside the inner block. That block also hides the unused entries in `DataLab` and puts the "请装配符文" prompt into the first label when `count` is zero. The popup is then activated after that block closes. Any path that skips the inner block still reaches `_desPanel.gameObject.SetActive(true)`, but the background keeps a stale height from the previous page. That is probably the mismatch people see.

The smallest fix is to move the height assignment out of the block so it runs just before the panel is activated, whichever branch ran. `count` is already in scope there. I'd rather do this than copy the formula into every branch, because a single assignment can't drift. For `count == 0` the formula gives the two-row base height, which still fits the prompt. A test should open pages with different bonus counts, including zero, one after another, and check that each time the background height equals the formula for the current `count`.